When an existing transaction is reopened, the vehicle combo does not show the vehicle that was saved with it. It keeps whatever vehicle was selected before the load. The form should show the stored vehicle like the other loaded fields do, so users see the right record and do not save a wrong vehicle back by mistake.

In the block that fills the form from dsInvMaster, each control reads its own column from Tables[0].Rows[0]. The cases are DeliveryBoyID for cbDeliveryman, BillNo, DueDate, SalesmanIncentive and WarehouseID. The vehicle line is the odd one out. It builds its value from cbVehicle.SelectedValue itself, prefixing "000" and converting to Int32. So it only reparses the combo's current selection and never touches the row, and the saved vehicle is lost on load.

The fix is to read the VehicleID column and keep the same "000" plus Convert.ToInt32 pattern that cbDeliveryman uses. That way an empty or DBNull value still becomes 0 instead of throwing. I'm assuming the column is named VehicleID in the query behind dsInvMaster, which still needs a look. A test should load a transaction with a known vehicle while the combo holds a different one and check that the stored vehicle is shown. It should also load a record with no vehicle and check that it gives 0 without an exception.